Incomplete data entity definitions currently raise plain errors. This affects the OPC UA static data entity when unit, physical quantity or the minimum/maximum and full-display values are missing or inconsistent, and the same happens for similar entities in other packages. Because these are plain errors, the configuration is treated as broken even while it is still being edited. What is wanted is that these issues are reported at the severity reserved for problems that block activation. Users can then save and work on a half-finished configuration and are stopped only when they try to activate it.

OpcUaStaticDataEntity declares its validation in two places. Attributes sit on the properties: NotNullValidation on Unit and EntityPhysicalQuantity, and NotNullValidation plus FullDisplayRangeValidation on MaximumValue and MinimumValue. There is also an explicit rule list built in the validation-rule method. That list holds IsNotNullValidationRule entries for EntityPhysicalQuantity, Unit, MaxFullDisplayValue and MinFullDisplayValue. It also holds a ValueComparisonValidationRule that requires MaxFullDisplayValue to be Greater than MinFullDisplayValue, and that rule only applies when both values are non-null. Every one of these currently reports ValidationResultLevel.Error.

The need comes from what these checks mean. A missing unit, or an inverted display range, is a normal state for an entity that someone is still setting up. Reporting it as Error probably treats the whole configuration as invalid at edit time, which is stricter than intended. ValidationResultLevel already has an ActivationError level. The checks belong there, because they only matter once the configuration has to run.

I keep every validation and only lower its level. Deleting the checks, or moving them into some activation-only path, would lose the feedback users get while editing and would duplicate logic. The level is already a parameter at every site, both in the attributes and in the rule constructors, so changing the argument is the smallest correct change. The GUIDs, messages, and the null guard on the comparison rule all stay as they are. Users therefore see the same findings at a different severity.

Both declaration styles have to move together. If only the attributes changed, the explicit IsNotNullValidationRule entries would still report Error for the same properties. The user would then get two findings with different severities for one problem. For the same reason the sibling entities need the same treatment. OpcDataEntity covers its min/max and full-display values, AmplitudeScalarComponent, ScaleFactor and its UniqueValidationClass. OpcUaStatesGroup covers its state-count checks and uniqueness, the Mpc4g2 orbit vectors and the Xmc waveforms. Otherwise OPC and OPC UA entities would behave inconsistently. I still need to check whether any base class such as OpcUaDataEntity adds rules at Error for these same properties. I also need to check any custom validation attributes, like the license count validation on the states group, that fix their own level. Those may deserve a separate decision.

One edge case is how the consumers of validation results treat ActivationError. If a save or export path blocks only on Error, these entities now pass that gate. That is the intent, but the activation path must really stop on ActivationError, and I should confirm that it does. Another point is that FullDisplayRangeValidation shares one GUID across properties and across OpcDataEntity. Every use of that GUID has to be updated, because a leftover Error usage would show up as mixed severities.

Tests should cover one OpcUaStaticDataEntity with a null Unit, a null EntityPhysicalQuantity, null MaxFullDisplayValue and MinFullDisplayValue, and a max value not greater than the min value. Each case should produce a finding at ActivationError and none at Error. The comparison rule should still stay silent when either bound is null. A test at configuration level should confirm two things. A configuration holding such an entity can be saved or validated without a blocking error. Activating that configuration should still be refused.